The tracer view model's data-update handler switches on generic DataTypes members such as Measurement, Calibration, SensorCalibration and Sensor. The shared DataTypes enum is being made module-specific, so the tracer has to match tracer measurement, calibration setup, sensor calibration and sensor updates by their tracer-specific type.

The handler switches on datatype. For a measurement it casts data to TQMeasurementObject. For calibration it checks that data is not null. For sensor calibration it casts to TQSensorCalibrationObject, and for sensor it casts to TQSensorObject. The case labels use the generic DataTypes names. Those names are being split per module: the profiler now matches ProfilerMeasurement and ProfilerProfile, so probably Measurement and the other generic members no longer exist, or no longer mean tracer data. Left alone, this file fails to compile, or it reacts to another module's notifications and the as-casts quietly give null.

I'll rename each case to its tracer counterpart. Measurement becomes TQMeasurement, Calibration becomes TQCalibrationSetup, SensorCalibration becomes TQSensorCalibration and Sensor becomes TQSensor. The bodies stay as they are. The calibration case maps to the setup type because its body handles the calibration setup, not a single calibration. Whatever sends these notifications still needs a look, to confirm it now raises the TQ-prefixed values, or these cases never fire. A test should raise each TQ data type with a matching object and check that the right list or selection updates. It should also check that a null or foreign object does not throw.